Two robustness problems in the method-of-installation dependency handling. If anything throws while a property change cascades through dependent nodes, the children keep their change events switched off, and later edits silently stop propagating. Separately, asking whether a method is allowed can fail when the allowed-methods document has not been loaded yet. Both paths should behave reliably no matter the call order or errors.

Right now the change handler mutes child change events with ForAllChildSetIsEnableEvent(changedNode, false), then calls GetRowContainingParentSelection and HandlePropertyChange, then turns the events back on. The re-enable runs only if both calls return normally. An exception in the row lookup or the cascade, for example a missing element in a row, leaves the children muted for the rest of the session. That is a confusing, hard-to-trace state. I wrap the two calls in try/finally so re-enabling always runs. The exception still propagates, and that is intended. I am not swallowing it, because a caller may rely on seeing the failure.

IsMethodAllowed queries allowedMethodsDocument directly. GetDocumentsIfNeeded probably loads that document lazily, and other entry points probably call it first. IsMethodAllowed can be reached without going through them, so I call GetDocumentsIfNeeded at the start of it. It is named as idempotent, so a repeat call should be cheap, though that is worth confirming. Tests should check two things. After HandlePropertyChange throws, child events must be enabled again. IsMethodAllowed must also return a correct answer when it is the first thing called on a fresh instance.